Saving, updating or deleting a CAC registration application attachment does nothing useful right now. The insert/update, partial update and delete methods hand the data helpers an empty table name, so the helpers have no table to act on. These operations should target the CACRegistrationAppnAttachment table so that attachment records are actually written, changed and removed.

In this model class, the insert/update routine builds field names, values, update assignments and parameter values, then calls Utils.I with an empty first argument. The partial update calls Utils.K with an empty string, and the delete calls Utils.M the same way. All three seem to take the target table or object as their first parameter. With an empty string there is nothing to name in the statement, so the operations probably fail or do nothing. The fix is to pass "CACRegistrationAppnAttachment" in all three places. Other models in this sweep get the same treatment: empty first arguments become table names such as tbEmployeeNetpay or tbCaseSuspect.

I am leaving the Substring offsets and the comma-to-pipe replacement on ParamValues as they are. The only gap here is the missing name, and I don't want to reshape how parameters are encoded. I still need to check the exact name of the table in the database, and whether the helpers expect a schema prefix or brackets, since other call sites differ on that. A test should pin each of the three operations against the table: an insert and a field update round-trip through DTO.CacRegistrationAppnAttachment, and a delete by EntryID reports the rows it affected.